Several actor behaviours in the action game still write raw numbers into the stage map and the morph settings. Examples are "0" for an empty cell, "4" for the block placed there, and "2" for the shape-weight interpolation type. A reader cannot tell what these values mean without digging through the rendering and map code. If the underlying numbering ever changes, these sites silently break. The goal is for every such site to say by name which map cell state and which morph interpolation mode it means, while the game behaves exactly as it does today.

Right now this behaviour places blocks in two loops. Each loop offsets the map origin by half a unit, converts the world position to cell indices px, py and pz, and calls map.set with a local `num = 4`, but only when map.get returns 0. The comment above even says "block 4". In init_after, the shape weight's m_interpType is set to 2 and weight 1 is zeroed. None of these numbers explain themselves. Enums for them already exist: StageMapDrawable.MapStateType has MAP_BLOCK_0 and MAP_BLOCK_4, and LaGraphic.MORPH_INTERP_TYPE has MORPH_INTERP_LINE_SYMMETRY.

I'll replace each literal with the matching enum member, cast to int because the map and m_interpType.Value store ints. The `num` local then has no purpose, so it goes, and the comment will name MAP_BLOCK_4. Some sibling files use Block.ID (Air, Temporary, Block) for map cells instead. Here I'm keeping MapStateType, because this code is about block 4 in the stage map's numbering, the same choice the enemy diamond placement makes. Which enum is canonical probably still needs a look. Either way, the cast values must equal 0, 4 and 2 exactly, or behaviour changes. I need to confirm MAP_BLOCK_0 is 0, MAP_BLOCK_4 is 4 and MORPH_INTERP_LINE_SYMMETRY is 2 before trusting the swap.

The same `m_interpType.Value = 2` appears in many other behaviours (hammer, boss, enemies), and they all get the same named constant so the codebase stays consistent. The frame-event and action-flag literals in the boss code get the same treatment. A test should pin down three things. Placing onto an empty cell still yields value 4. A non-empty cell is left untouched. The interpolation type read back is still 2.